The archive reader and writer interfaces in the SevenZip layer give callers no standard way to release an archive. An opened archive can be left open, or its resources left held, when an exception or early return skips cleanup. Callers should be able to release archives deterministically, ideally with `using`, so an open archive gets closed.

Today `IInArchive` exposes `Open`, `Extract` and related members, and `IOutArchive` exposes `UpdateItems`. Neither gives a uniform release path, so whoever holds one has to remember a specific cleanup call and keep it on every exit path. I want both interfaces to extend `IDisposable`. That puts them in `using` blocks and lets generic owners dispose them without knowing the concrete type. I prefer this over documenting a manual close convention, because the compiler can then help callers.

The semantics matter. For the reader, disposing should close the archive only when it is open, and disposing twice must be a no-op. Every implementing class (probably the native wrappers and any test fakes) now has to implement `Dispose`. Callers should move to `using`. Tests should pin down that disposing an opened archive closes it, that disposing an unopened archive does nothing harmful, and that a second dispose does nothing.